Some report templates come out empty or fail. Gate Summary Results needs each gate joined to its results pseudo gate, and consequences need the same link, but the gate holds no stored index for it. Other columns read one element of an array member that is not an int array, such as a prediction block's parameter entries or a failure mode's texts. These should read and write like any other column, so that reports such as Gate Summary Results and FT Time Profile show their data and saved projects keep these values.

A link column currently gets its number from the row: if the row is null, or the column's Linked test says the row does not refer to the linked table, the number is -1. Otherwise it is the int read from the first member in the column's Path. That works only when the object stores the index. A gate's results pseudo gate has no such member. After an analysis, terminal i holds gate i's results, so the index has to be computed from the model and the object index. I'll give the column an optional Find delegate that takes the FaultTreeModel and the object index. When Find is set, it takes precedence over the path read. The label lookup through FindTableByKind stays as it is, and it still gives an empty label for -1.

Element columns cast the member to int[] on read and on write. That breaks for string arrays like the notes and for entry arrays. Going through System.Array's GetValue and SetValue handles any element type. It also drops the forced int cast on write, so FromValue must return a value of the array's element type, and that probably needs a check. Tests should cover two things. The gate summary should join TOP to the terminal's unavailability. A project saved as .rwb and .rwbx should round-trip block entry levels and weights, and wire notes.